Several methods in the data layer use throwaway local names such as temp, temp2, temp_1 and temp_2. They make the item-group map, the move of use-items into the game inventory and the friend lookups hard to follow, because nothing says what each value holds. I want these locals to say what they are: the item's stats, the levels of a group, how many of an item the player owns, how many are carried into the game, and a friend's record. Other scripts with the same habit should get the same treatment. Behaviour must not change at all.

The group-index builder loops over dataItemStats. It reads Group, Level and Idx from each entry, which is held in temp. It then keeps a per-group Hashtable, held in temp2, that maps level to item index, and a later item with the same group and level overwrites the earlier one. In the use-item method, temp_1 is the count returned by getInven and temp_2 is the count that setGameInven puts into the game inventory and setInven takes back out of the stored inventory. The cap is takeShieldCount() for the shield indices and takeUseItemInGame for everything else. The getFriend(n, m) and setFriend overloads call the friend's Hashtable temp. None of these names helps a reader, and the use-item method is the worst case, because temp_1 and temp_2 sit right next to each other and mean quite different things.

I'll rename by role. The stats entry becomes list, matching the name the use-item loop already gives its own entry. The per-group table becomes levels. In the use-item method, haveCount and takeCount make the cap expression read as what it does: take the smaller of what the player has and the limit. In the friend accessors the Hashtable becomes friend, which is not a C# keyword. The use-item method also ends its if block by setting temp_1 back to 0, just before the variable goes out of scope. That is a dead store, so I'll drop it instead of carrying it over as haveCount = 0. I'm keeping the existing comments, since they explain the overwrite rule and why the two inventory tables together keep the total.

I considered a broader cleanup, such as parsing list["Idx"] once into a local, or replacing the Contains/Add/else-assign sequence with a plain indexer assignment. Both would read better, but they change the form of the logic, and I want this change to contain only renames and the dead store so a reviewer can check it by eye. That cleanup can come separately.

There are a few points to watch. A renamed local must not clash with a local of the same name in an enclosing scope of the same method. In C# that is a compile error, so I still need to check that nothing around the item-group loop already declares list or levels. Scoping inside the use-item block is otherwise unchanged. The same kind of rename goes into the other scripts: the game-over score sort (the friend entry, whose comment about duplicate keys in SortedDictionary.Add stays), the profile's missing-crystal amount, and the join box's tween, country split and flag name parts and colour. Any other file still using temp-style names gets the same treatment.

Because nothing is meant to change behaviour, tests should pin down the current results rather than anything new. A duplicate group and level should still resolve to the later item. takeCount should be capped by takeShieldCount() for the shield indices and by takeUseItemInGame otherwise. Game inventory plus stored inventory should still add up to the original count. getFriend(n, m) should still return null for a missing key, and setFriend should still write back into dataFriends.